In the step-iteration tracking code of the Varioskan Flash instrument reader, the well loop count is held in a local variable and a `Notify` parameter called `wlc`. Nearby comments refer to it as `_wlc`, as if it were a field, and to "WellLoopCount". The abbreviation is cryptic, and the mismatched comments suggest state that does not exist. This makes the notification logic harder to follow and review. The value should carry a clear, descriptive name that is used the same way in the method, in `Notify`, and in the comments. Behaviour must not change.

The method that tracks iterations starts with a nullable int `wlc` set to null. It stays null when the host runs the well loop, so listeners get no count. When `IsWellLoopHandledInInstrument` is true, the method sets it from `CalculateWellLoopCount()` before any notification fires. It then passes the value into every `Notify` call. The calls cover the kinetic-plus-well-loop branch, the well-loop-only branch, and the host-handled kinetic branch. `Notify` takes the value as a parameter also named `wlc` and copies it into `StepIterationChangedEventArgs.WellLoopCount`.

The problem is naming only. `wlc` tells a reader nothing unless they already know it means well loop count. The comment above the assignment makes it worse by calling it `_wlc`, the underscore form used for fields. `_currentIteration`, `_currentWellLoopIteration` and `_wellX` all follow that convention here. So a reader could easily go looking for a field that does not exist, or think the count persists between calls. It does not: it is set afresh on each entry.

I'll rename both the local and the `Notify` parameter to `wellLoopCount`. That matches the event-args property it ends up in, so the assignment `WellLoopCount = wellLoopCount` reads naturally. I'll also rewrite the comment to use the same name and drop the underscore. One option would be to keep the short name and just fix the comment. But the event args already spell the name out, so matching them is the cleaner choice. Another option would be to lift the count into a field. That would change behaviour and lifetimes, which is not what's wanted.

Every use sits inside this method and the private `Notify`, so the rename stays local. `Notify` is private, so no callers elsewhere should be affected, though it's worth a quick search for any other reference to the old parameter name. No named arguments seem to use it, since all the calls are positional. I won't touch the comment block about the client-side indicator functions; it doesn't mention the variable.

Nothing observable changes. The null-versus-computed logic is the same, and the order of notifications is the same. A test should still confirm two things. When the well loop runs in the instrument, each `StepIterationChangedEventArgs` carries the value from `CalculateWellLoopCount()`. When the host runs it, `WellLoopCount` is null. Existing tests of iteration notifications should pass without edits, and a clean compile is the main check that nothing was missed.